The automatic conclusion text built in the examine-conclusion form does not reliably break into separate lines. The header, the "餐前", "餐后" and "功率比" sections, each indented result line and the intestinal ("肠电") block are joined with bare carriage returns, so they can run together on one line or behave inconsistently when the text is read back and appended to. Every section and result line should start on its own line, with a line-break form the rich text box keeps stable when its text is read back, so the conclusion stays readable.

The conclusion in rtbDiagnose_result is built up step by step. If the report header xmlstr is non-empty it replaces the box's text. Then the before-meal average diagnosis from EGG_Diagnoise is appended under "餐前", optionally followed by a per-channel line. When AfterEatDataIndex is at least 1200, the "餐后" and "功率比" sections follow. Last comes the "肠电" header with GetElectroonDiagnosis when either of the first two sample channels is selected. Every separator in this chain is vbCr, a lone carriage return.

I think that is the cause. A rich text box treats a line feed as its line break, and it probably does not treat a lone CR the same way when the text is read back or used elsewhere. Each step after the header appends to rtbDiagnose_result.Text, so every append is a round trip through the control. A bare CR that is kept, dropped or converted differently from a real break can merge lines or leave stray characters. So the sections don't reliably land on separate lines.

I'll switch every separator in this routine to vbLf. I considered vbCrLf or Environment.NewLine, but the control probably stores a CRLF pair as a single LF. The string read back would then differ from what was written, which is the same round-trip mismatch again. LF is probably the form the control already holds, so text read from the box and text appended to it agree. Rebuilding the whole conclusion in a local string and assigning it once would also avoid the round trips. It is a bigger restructuring, though, and the real defect is the choice of separator, so I'll keep the existing append pattern.

The edge cases stay as they are. An empty header still leaves the existing text in place to be appended to. The per-channel lines are still skipped when bweidouSatus is false or, before the meal, when the Weidou_channel cell is empty. That check matters because CSng throws on an empty string. When no channel qualifies, _avg_beforeeat_ds and _avg_After_ds stay 0, and EGG_PR still runs with them. One case needs care. The per-channel lines appended straight after value have no separator of their own, so whether they start a new line depends on what EGG_Diagnoise puts in value. I am not changing that here.

Elsewhere, I need to look for any code that splits or searches this conclusion text on vbCr, such as saving it to a report or parsing it for printing. Such code would need to match the new separator. Separately, the status text in clsPublic now names the dominant abnormal rhythm (胃动过缓, 胃节律紊乱 or 胃动过速) instead of a bare "异常". So the lines this form shows become more informative, and making them render cleanly matters more.

A test should fill the arrays so that both the before- and after-meal paths run, with bweidouSatus both true and false. It should then check that the box's Lines contain "餐前", "餐后" and "功率比" as separate entries, each followed by its indented value line. It should also check that the text has no lone CR, and that reading Text back and appending one more line keeps the earlier lines unchanged.